Every time the battle scene syncs the official battle UI, it redraws the action bar without animation, and there is no way to log what was synced. Callers sometimes need the current actor's focus sweep to replay, for example when a new turn begins. They also need a one-line diagnostic summary of the sync on demand, so that UI state is easier to trace.

Right now `_SyncOfficialBattleUi` builds `_officialBarEntries` and a fingerprint from the unit map. It then always calls `_officialBattleActionBar?.UpdateUnits` with `false` as the last argument, so the bar never replays its card animation from this path. After that it publishes state only when `forcePublish` is set or the fingerprint differs from `_lastOfficialStateFingerprint`. Nothing records what the sync saw. The hard-coded `false` is the whole reason the animation never plays.

I'll add two optional bool parameters that default to false. One is passed straight through to `UpdateUnits` in place of the constant. The other, when true, writes a `ClientDiag.V` line with the round, the unit count, the current actor's `UnitNumber` (0 when there is no actor) and the fingerprint. Because both default to false, existing callers such as the `forcePublish: false` call keep today's behaviour. The log goes after the fingerprint is computed and before the publish check, so it prints even when nothing gets published. The call sites that should animate or log still need to be found and updated. A test should check that the defaults still pass `false` to `UpdateUnits`, that the new flag reaches it, and that the log fires only when requested.